The rankings list dialog is an empty shell. It shows no categories, and asking it to jump to a specific ranking throws NotImplementedException, so any caller that tries to open the tower ranking on a given page crashes. The list should build its categories from the Rank UI data. A type-0 row heads a category, the rows after it are that category's entries, and a head with nothing under it gets no sub-list. Selecting the tower ranking with a sub-index should open that category and pick the entry, so the rankings window works from the main menu and from direct links.

Right now DlgRanksList holds only the RankType enum, AddSubUI, and a SelectRank that throws NotImplementedException. Nothing reads the Rank UI data, so the category list never gets filled. Callers that jump straight to a ranking fail outright. DlgRanksMain now opens this dialog as its first tab, so the missing list is the first thing a player sees.

The data is flat. I plan to build it into two parallel lists in OnInit: one of heads and one of each head's entries. A row with type 0 starts a new category. If the very first row is not type 0, it still becomes a head, so there is always a category to attach rows to. Later rows join the last category. Its entry list is created lazily and stays null for a head with no entries, which is how the cell can tell "no sub-list" apart from an empty one. I clear both lists first so a re-init does not double them. Then I hand the count and a creation callback to a folding scroll view field. The callback passes the index, the head row and its entry list to DlgRanksMainCell and builds it. I guard both the scroll view and the cast against null.

For SelectRank, the enum value does not map to a category position directly, because the order of categories comes from the data. So I look the category up by the fromIndex of its first entry. Group 11 is the one DlgRanksMainCell opens the hundred tower pages for. I select that scroll cell, fetch it as a DlgRanksMainCell, and select the sub-index inside it. If no category matches, or the scroll view is missing, I simply return. The arena 3V3 ranking has no group in the category cells, so I have nothing to route it to. Any type other than TOWER_RANK keeps throwing rather than silently opening the wrong page. This could be widened once the data gives those types a group.

Outside this file, the ranking pages move onto a shared page base that issues the request and fills the rows. DlgRanksMain gains its tabs. The prefab still needs its scroll view wired, and DlgRanksMainCell needs the Init and SelectCell members I call, which is worth checking. A test should open DlgRanksMain and confirm DlgRanksList is shown. It should also check that a page opened from a category requests page 0 and lists the server's reply. Ideally it would also pin the grouping: how many categories a given data set yields, and that an entry-less head carries no list.